Some local variable names in the caller client's code-behind are hard to read or misleading. The INI reader is named `Ini`, with a capital letter, as if it were a type. The parsed WebSocket message is `obj1`, which says nothing about what it holds. The scratch card-data buffers used only to drain the ID-card reader are named `idDat`, which looks like a typo of the real `idData`. I want these renamed so their purpose is obvious to the next person editing this file. Behaviour must stay exactly the same.

Today the startup code creates an INIUtil for callerClient.ini under the local name `Ini` and reads windowArea, wsServer and macAddress from the "大厅系统" section. The WebSocket message handler parses evt.Data into a JObject called `obj1`, pulls "type" from it, returns early on heartBeat, and otherwise hands it to messageDeal. In two ID-card reading paths, after a read, a fresh SynjonesReader.IDCardData named `idDat` is passed by ref to Syn_ReadMsg in a loop. That is ten iterations in the cancellable task and six in the other path, and the loop only clears the reader's buffer; the result is thrown away.

The problem is naming, not logic. `Ini` breaks the camelCase used by the other names around it, such as windowArea, wsServer and mac. `obj1` is a placeholder name. `idDat` is the worst of the three, because it sits next to `idData`, which holds the real card result. A reader can easily confuse the two, or "fix" one into the other and change which struct is filled. I'll rename them to `ini`, `json` and `discarded`. `discarded` states outright that the data is not used, which fits the existing 清空缓冲 comment. I'm choosing plain renames over something larger, such as moving the buffer-clearing into a helper, because the task is readability with zero behaviour change. A helper would also have to deal with the cancellation check and the port close inside the ten-iteration loop.

Edge cases are few. Each rename is confined to the scope where the variable is declared. I need to check that `json` doesn't shadow or clash with another identifier in the lambda, and that `discarded` doesn't clash inside either read method. Both declarations named `idDat` live in separate blocks, so giving both the same new name is fine. Loop counts, the cancellation check, Syn_ClosePort and the catch that drops invalid JSON all stay as they are.

No other file needs to change, because these are locals. There is no new behaviour to test. A build succeeding is the main check. A manual run should confirm the ini values still load, heartbeats are still ignored, other messages still reach messageDeal, and a card read still reports the ID number.